When the access key runs out while a mailbox is being read, Retrieve (and Estimate) reopens the connection and tries that subscriber again. But the failure is folded into the overall result, so even when the retry succeeds the subscriber is not treated as a success. Every later subscriber is then pushed down the retry path as long as the error text still matches. After a reconnect, the retry should be judged on its own result, and the run should finish with "Retrieve completed!" when it succeeds.

Right now the subscriber loop does `result &= m_mailbox.Retrieve()` (or `Estimate`) and then branches on `result`. Because `result` accumulates, one failure makes it false for good. After the reconnect and `i--`, the retried subscriber can succeed, but `result` is still false, so it skips the success branch. It lands in the retry check again, and the reconnect repeats with no limit. Every following subscriber falls through the same way while the last error text still looks like an expired key. The existing comment admits this.

I'll give each attempt its own local `subResult` and branch on that. The success branch then depends only on the current subscriber, and a retry that succeeds counts as success. The overall `result` should only turn false when a subscriber fails for a reason that is not retried, so I set it there next to the `ProgressEvent()` call. Keeping the `&=` and resetting `result` before a retry would be the other option. But that would wipe out earlier real failures, so a separate local is cleaner. The retry itself still has no limit, and I'm not changing that here.

The test should replace the IMAPI handle on the engine with a wrapper around the real handle. The wrapper counts `Open` calls, and on the first connection it fails `GetMsgHeaders` for mailbox 100, reporting "invalid access key" as the last error until the next `Open`. It sets `m_imapi` by reflection and re-implements `ImapiHandle` so its `new` methods are the ones called. The test pins three things: the run reports "Retrieve completed!", there are exactly two opens, and the header file for mailbox 100 exists after the retry.